The Dupline energy-meter modules (WiV2 and Smart) name their measurement units inconsistently. The same physical unit goes by several spellings depending on the module: Kilowatt, KILOWATT and In_Real_Analogue_KW for kilowatts, Percent and PERCENTAGE for percentages, and kVoltAmpere, KILOVOLT_AMPERE and In_Real_Analogue_KVA for kilovolt-amperes. This file is one of those modules. Every module should use one canonical name per unit from the shared MeasureUnits set. That way, signals that mean the same thing carry the same unit identity, and any code that compares or displays units treats them the same. Scaling and signal behaviour must not change.

This WiV2 module builds its input and diagnostic signals one after another. Each signal gets an analog option with a Multiplier, a Unit_Exponent of 1, an InvalidValue where needed, and a MeasureUnit taken from FENTATIA.Common.MeasureUnits. Active power and power demand are tagged Kilowatt, power factor is Percent, apparent power is kVoltAmpere, reactive power is _reactive_kVoltAmpere, and the two quality-index diagnostics are UnitUnknown. The sibling WiV2 module and the Smart modules refer to the same physical units by other names: KILOWATT, PERCENTAGE, KILOVOLT_AMPERE, KILOVAR, In_Real_Analogue_KW and so on. Each module appears to have picked its own spelling.

The cause is that the shared unit set has grown duplicate members for one concept. Modules that describe identical quantities therefore disagree on unit identity. I want one name per unit, used everywhere: KW, Kwh, KVA, kVAR, Percentage, Volt, Ampere and UnknownUnit. The other modules are moving to the same set in this same effort, so this file must use exactly those spellings. The point of the change is consistency. If this file kept a private variant, the problem would stay.

I could map the old names onto the new ones, or leave aliases in place. I don't want either. Aliases keep the ambiguity alive, and the spread of spellings is the problem being fixed. Changing the references directly is simpler and makes the intent obvious. The mixed casing of the canonical names (KW next to kVAR, Kwh next to KVA) is odd, but I take those names as they are rather than inventing another variant.

Nothing numeric moves. The 0.001 and 0.01 multipliers stay, along with Unit_Exponent 1, the 0x7FFF invalid values, Num_bytes 1 on the quality indices and the Relationship strings. The comment explaining the W-to-kW conversion still fits, because the unit is still kilowatts. One detail needs care. The power factor is scaled by 0.01 and labelled as a percentage; only the label's spelling changes, and I don't touch the scale. The quality-index signals here become UnknownUnit. The Smart modules tag their quality index as Percentage with a 0–100 range. I keep this file's "unknown" meaning and don't align it with theirs, because that would be a semantic change beyond renaming.

Other places probably need a look. Any remaining references to the old member names anywhere in the project will break the build if those members go away, or will quietly keep the split alive if they stay. Persisted configurations or serialized projects that store unit names as text or integers may depend on the old identities. Whether existing saved data still loads correctly needs checking. If MeasureUnits is an enum whose values are stored numerically, removing or reordering members could shift those values.

A test should assert the MeasureUnit for each WiV2 signal: KW for W and Wdmd, Percentage for PF, KVA for VA, kVAR for VAr, and UnknownUnit for both quality-index diagnostics. It should also assert that the multipliers and invalid values are unchanged. A cross-module check would be useful too: the same physical quantity in WiV2 and Smart modules should resolve to the same unit member, which is the property this work sets out to guarantee.